The test harness that starts the CO front-end for UI tests does only part of what a real CO start does. Tests cannot put configuration values in place before the front-end comes up. The eMedWorkS menu entry never becomes usable. No active employer is selected. Startup leftovers and background services such as the splash screen, watchdog and statistics logging are not set up the way a real start sets them up. As a result, windows that depend on these cannot be tested as a user meets them. The harness should accept configuration up front and bring CO up close to a real start.

Today BeginCO takes no arguments. It calls NewPractice for CO and re-hooks the thread exception handler. It builds NucleusCO and sets the net URL and archive file. It processes the calendar status and updates the backup info. It loads the user's parameters and runs EESZTInit. It creates the patient and employer search forms, turns on EGYSE and EDOC, and returns. Anything a window reads from the Config table has to be there before these steps read it, and the harness gives a test no way to put it there. The function also skips several things the application probably does at a real start.

I'll make BeginCO take a ParamArray of "name=value" strings and write each one through App.DBConn.SetConfig right after NewPractice, before anything reads config. I chose this over a dictionary or a separate setup call because existing callers with no arguments keep compiling and a test reads as one line. I split on the first '=', so a value may itself contain '='. An entry without '=' makes Substring throw. That is acceptable for test input, and the error shows up at once.

After the calendar step I set eMedWorkSEnabled from GetConfigTrue. When it is true I enable the EMEDW button and wire its Click to OpenEmedWorksDialog. These are private members, so I go through the existing reflection helpers Field, SetField and Handler.

Once the search forms exist, I pick the first active Munkáltató card ordered by RecordKey and make it the active employer with SetActiveMunkaltato. If there is none, I skip this. I close the splash screen only if it is not already disposed. I send the cloud login only when OTHAzon is non-empty. Then I start the main menu watchdog and turn on stats logging from EESZTService.STATS.

The watchdog and the other process-wide state make parallel test runs risky, so test parallelization gets disabled at assembly level. Tests should pin down three things. With eMedWorkSEnabled set, EMEDW is enabled and clicking it opens the dialog; without it, EMEDW stays off. When an active employer card exists, it becomes the active employer.